The System Performance view model still compares a presentation's type against the old PresentationType enum when it checks for well-head choke valve changes. Presentation types now come from the shared model-item type enum. The view model needs to follow that so the gas lift valve warning column keeps reacting when a choke valve presentation changes.

Today, when presentation items change, the handler concatenates the changed, new and old items. It then asks whether any of them has a non-null Presentation whose Type equals PresentationType.WellHead_AllowChokeValve. If one does, it calls SetWarningGridColumnWidth with "GasLiftValveWarningVisible". The Type property is probably now typed as ModelItemType, which lives in the common primitives namespace. If so, this comparison no longer matches and the warning column never adjusts. The fix is to compare against ModelItemType.WellHead_AllowChokeValve and to import that namespace. I'm keeping the null-conditional guard as it is.

Alongside this, SystemPerformanceProfileResultsViewModel now implements ISystemPerformanceProfileResultsViewModel, so I'm also importing the results namespace here. That way this view model can refer to the profile results through the interface. Any other place that still uses PresentationType for the choke valve needs a look. A test should raise a presentation change carrying a WellHead_AllowChokeValve item and check that the warning column width is set. It should also check that items with other types, or with a null Presentation, leave the column alone.